In the view model that builds a task folder's children, the loop over SubElements casts each element into a local called `fold`. The abbreviation is unclear next to `curTask`. It should have a descriptive name so the folder branch is easy to read. Behaviour must stay exactly as it is.

The loop walks SourceTaskFolderInfo.SubElements and casts each element with `as` to both ITaskFolder and ITask. If the folder cast succeeds, it adds a TaskFolderInfoViewModel wrapping a new TaskFolderInfo for that folder, whatever its visibility. If the cast fails but the element is a task that is not IsTopLevelMenuItem, it takes the task branch. The folder local is named `fold`, which reads like a verb. Renaming it `folder` matches the other short names being cleaned up in this namespace, such as `oc` becoming `tasks` and `i` becoming `settings`.

This is a rename only. I'm keeping the `as` plus null-check pattern rather than switching to pattern matching, so the change stays purely cosmetic. The name `folder` is scoped to the loop body, but I still need to check that nothing else in the enclosing method already uses it. The ordering, with the folder check before the task check, and the top-level menu filter both stay the same. There is no new behaviour to test. Existing tests of child loading should pass unchanged: subfolders always included, top-level menu item tasks excluded.